The daily food manager still lets an ingredient found in a run count toward today's dish, completing the daily challenge and handing out its reward. Completing the daily challenge by collecting ingredients is being dropped, so that path should go.

Today `CollectIngredient` returns early when there is no `m_currentFood` or `TodayKey` is already in `GameState`. Otherwise it marks the first uncollected slot whose ingredient matches and checks whether every slot is now collected. When a match was found and all slots are done, it stores `DayCounter` under `dayCounterKey` and `Today` under `lastDayKey`, writes "done" to `TodayKey`, activates `items[dayCounter]` when `items` is not empty, and saves. Since this way of completing the challenge is going away, I am deleting the method outright. Leaving it in place but unused would only keep reward and state-writing logic that nothing should reach.

Callers, probably in run or pickup code, have to be removed in the same change or the build breaks. After that I need to check whether `Food.IngredientSlot.collected`, `dayCounterKey`, `lastDayKey` and `TodayKey` still have other users. In the same pass I am trimming unused sound state, `m_lastSound`, `LastSound` and `CurrentMusic`, from `SoundManager`. A test should confirm that the project compiles, that the daily food still loads, and that no `GameState` keys are written during a run.